Clicking a "CALLAZA_BK…" detail button on this form does nothing: the partial-supply detail form CALLAZA_FZDSVDPH never opens, and the row code in callaza_i_sICDPH is cleared. Users need these buttons to open the detail for the clicked row.

In the item-pressed handler, the check takes a 6-character Substring of ItemUID and compares it with "CALLAZA_BK", which is 10 characters long. Those can never be equal, so every button fails the test. Any ID of at least 6 characters falls into the else branch, which sets callaza_i_sICDPH to "". The row code is also read from position 6, which sits inside the prefix. The count of 6 probably matches a shorter prefix used before. The same pattern appears in many sibling forms, some of which store callaza_i_sRiadok. Each needs the same fix, and their comments still say "six characters" or "characters 6 and 7" and need updating.

I will make the length guard, the prefix slice and the row-code offset all use 10. A side effect is that IDs of 6 to 9 characters no longer reach the else branch and so no longer clear the field. Substring(10, 2) needs at least 12 characters, so the button IDs probably need a look to confirm each carries a two-character suffix. A test should check that pressing a button with an ID such as CALLAZA_BK01 sets callaza_i_sICDPH to "01" and opens CALLAZA_FZDSVDPH.